The tutorial tests cover a new player's first missions, but nothing checks the gunner tutorials that appear later. These are the heavy-weapon switch prompt from the third mission, the night-vision prompts on the first night mission, and the item lessons (health pickup, hand grenade, landmine) that follow. The shared step-answering helper also cannot finish the grenade and landmine steps, because those expect the player to drag an item onto the field rather than tap. I want these later tutorials driven end to end, as a player would, so that regressions in their order, locking or game-state effects get caught.

The step-answering helper in these tests branches on the current step's operation type. For the OTHER type it only knows one case: on H_CHOOSE_CONTROL it taps btButtonCtrl. Any other OTHER step falls through with nothing done apart from the closing 0.6 second wait, so the tutorial never advances. The hand grenade and landmine lessons, G_HAND_GRENADE and the oddly spelled G_LANDMIND, are probably OTHER steps that finish only when the item is dragged from its button. Until the helper can perform that drag, no test can get through the item sequence.

I'm adding a small drag routine. It takes the centre of the named button through the driver and drags from there to a fixed point on the play area, (400, 150), in 10 moves. The OTHER branch then calls it for btHandGrenade and btLandmine on their steps. Using the button's real centre instead of hard-coded start coordinates keeps the gesture correct if the HUD layout moves. The drop point only has to land somewhere on the field. Keeping this in the helper, rather than writing special input in each test, means the item tests can answer every step in a plain loop.

To reach these missions I need a player who has already been through the early material. A setup helper sets unlockedMission, marks the first rocket as bought, and completes G_WELCOM through G_RELOAD except G_USE_ADD_HEALTH. I leave that one open on purpose, because the item lesson I want to test includes it. The setup also completes the carport steps. It then taps Story Mode, picks the mission tile by position (x from mission % 5, a row at 288 for indices below 5 and at 168 otherwise), presses play, and checks that level 3 is loaded. Night missions have no car-in, so the helper touches the screen to skip it only when UICarIn is the current UI. Otherwise it would tap into the wrong screen.

The first test uses mission index 2, which is the third mission if the index is zero-based, as I believe. After play, G_SWITCH_WEAPON should be showing with the game paused. A tap on btGun should be ignored because only the heavy weapon button is live. Answering the step should complete it, set time back to 1, and leave the weapon controller off the gun emitter. That pins down both the locking and the actual weapon switch.

The second test uses index 8, which I take to be the first night mission. HINT_NIGHT_VISION should come first, then OPEN_NIGHT_VISION. Once that is done, the task screen with txtTaskName0 should appear. After play, the item steps should run in order: G_HINT_ITEM, G_HINT_BLOOD, G_USE_ADD_HEALTH, G_HAND_GRENADE, G_LANDMIND, and then NULL_STAR. During the health step the car's healFlag should be half its health property, and full once the sequence ends.

The end state is where regressions would hide, so I assert it directly. There should be exactly one grenade and one landmine fewer than at the start, zombie spawning should no longer be paused, and the camera controller should be enabled again. No production code needs to change for this; it is coverage only, and the whole change stays inside the test class.